The convenio form (FrmConvenio) has to write the bank and card debit files and their lists. For each line it needs the client's CBU, the card number from the invoice's first current-account payment, the phone numbers, and the CUIL with digits only. Today the line class offers none of these. Each value needs a defined fallback when the data is missing.

Right now the line class in modEntities only exposes things like the haber - debe balance. The form would have to reach into Entidad and Proceso.Factura itself, and guard every null, to build each bank or card file row. I'd rather put four read-only properties on the line so the grid and the file writer can bind to them. vCbuEntidad takes the first entry of Entidad.lstEntidadCuenta and returns "0" when there is no account or the cbu is blank. The "0" fits what a bank layout probably expects, but that still needs a look. v_PrimerPagoCtaCteComprobante reads the first item of Proceso.Factura.lst_Pago and returns an empty string if there is no payment or its PagoCtaCte is Nothing. vTelefonos forwards Entidad.v_telefonosLinea, and vCuilClienteLimpio passes the cuil through LimpiarCuitODni.

Edge cases: a cbu that is only spaces falls back to "0", and a cbu with padding comes back trimmed. The comprobante getter assumes Proceso.Factura is never null, which still needs a look. Tests should pin down the "0" fallback, the empty comprobante, and a CUIL with dashes coming back as digits only. Elsewhere this work also needs new parameters, the Excel export helper, and PagoCtaCte.Update.